The success dialog currently has a "restart" button, but restarting from it does not work properly: the game's restart logic only hides the fail dialog, so the success dialog stays on screen over the replayed level. The success dialog should offer "next" and no restart. The fail dialog should offer restart and no "next". Home and level select stay on both. The job tests that go through the skin-unlock flow need to follow real paths: next after a win, restart after a loss. This keeps them from passing through a button players should never see.

In the scene builder, one loop over the success dialog and `failButton` creates "restart", "home" and "level" on both, and adds "next" only to the success dialog. Because `RestartGame` hides only the fail dialog, a restart from the success dialog leaves that dialog visible. The cleanest fix is to stop offering the button there at all. I will create "restart" only under `failButton` and "next" only under `main.DialogSuccess`, outside the loop, and keep the loop for the shared home and level buttons. I could instead make `RestartGame` also hide the success dialog. But that would keep a button the design doesn't need, and I would still have to check every other caller of `RestartGame`. A short comment will record why the buttons are split.

Next I have to rework the job tests. Two places click `DialogSuccess/restart` to reach the skin-next canvas, and both become `DialogSuccess/next`. The longer skin-progress test used to win level 2, restart, replay and win again. With next, it goes on to level 3 after the skin is claimed, so it should assert "Level 3" right away.

To keep the "2/3 GET" check and the skin check on the ball, the test now loses level 3 by tapping at (5, 6). It waits long enough for the fail dialog to appear and clicks `failButton/restart`. Then it checks the counter text, closes the canvas with `shutdown_bt`, and asserts that `DialogFail` is gone. That last assert pins down the hide behaviour that restart depends on. The replay taps with a third argument to `TapAt`, probably a count or an index that suits level 3's layout. I should confirm its meaning. The test then checks that ball "0" uses "skin/3-1", waits for success, and leaves through `DialogSuccess/level` to the level scroll scene.